Three things in the cluster viewer go wrong. Choosing a preview whose camera index happens to equal the value that marks "thumbnail enlarged" makes later lots jump to the big view. Clicking the Preview5 panel before any lot has arrived does not reliably hide the thumbnail and show that preview. If the log file cannot be written, an image download failure stops the sweep. Each case should just carry on normally.

Today `_activeClock` does two jobs. It holds the active camera/clock index, and the literal 4 also tells `ShowImage` to push each new image into `pbDCBig` and hide `Main`. That overlap is the root cause: once a real camera index collides with the marker, ordinary lots enlarge. I'll make the marker a value no clock can take, a constant such as `int.MinValue`, set it in the thumbnail click handler and compare against it in `ShowImage`. I won't pick some other small number. Probably any small number could collide again as previews are added.

The cold-start click probably fails because `lastlotnr` starts out null and `_rangeStart`/`_rangeEnd` default to 0. Without a valid setting, that probably leaves an empty allowed range. I'll default them to an empty string and a fully open range, and update the parsing comment to match. In the log writer, the `File.Exists`/`File.Create` check sits outside the try. When a directory occupies the log path, `Create` probably throws out of the `Invoke` and stops the sweep, so the check moves inside the try. While in `ShowImage`, I'll also dispose the previous `pbDCImages` image once it has been replaced, since `Image.FromFile` keeps the file open.

The tests should cover three cases. First, Main stays visible and `pbDCBig` stays hidden after clicking Preview5 and handling A_12;5;7001. Second, a mouse-up on `pnlPreview5` before any lot hides the thumbnail and shows Preview5. Third, the sweep reaches 7002 after 7001 fails while the log path is a folder, and the test removes that folder in a finally block.